Loading the EasyLanguage interpreter assumes Windows-style paths. It always puts a backslash between the application folder and pcEasyLanguageInterpreter.dll. On a platform that separates folders with "/", such as a test host or other non-Windows machine, the built path is wrong and the load fails. Verifying a single function and running user functions should work on any platform.

DummyUserFunctionLibrary builds the interpreter path by hand in two places: in VerifyFunction, and in the method that activates user functions from mAppPath. Each appends "\" unless the folder already ends with one, then adds pcEasyLanguageInterpreter.dll. Where "/" is the separator, a folder ending in "/" gets a stray backslash, and one without a trailing separator gets a name with a literal backslash in it. Either way Assembly.LoadFrom throws. In the batch path that throw happens outside the per-function Try. This probably matters now because the backtest is starting to run under automated tests that build their data folders with Path.Combine.

IO.Path.Combine fixes both places. It adds the platform's separator only when the folder lacks one, so Windows behaviour with or without a trailing backslash stays the same. An empty folder gives just the file name. I leave the rest of each method unchanged, and other spots that join paths with "\" probably need a look too. A test should show that VerifyFunction and the batch activation load the interpreter from a folder given without a trailing separator. It should also check a folder that already ends in the platform separator.